In XDQuery, a Count function with an argument currently counts every row, because the argument is dropped. Count(x) should count only the rows where x is non-null, matching SQL semantics. Today queries over nullable columns silently report the wrong totals.

CreateFunction maps XDQuery function names to DQExpression builders. For "Count" it always returns DQExpression.Count() and ignores any parameters. The doc comment even states this as intended, giving "Count(x) becomes Count()" as its example. That means an aggregate meant to count non-null values of a nullable column, such as OrmGrown.Qty where one row has no Qty, returns the total row count instead. DQExpression appears to offer a Count overload that takes an expression, so I can pass parameters[0] through when an argument exists and keep the bare Count() when the list is empty.

Any extra arguments beyond the first are still ignored, consistent with the rest of the function. I'll update the summary comment so it says Count() counts rows and Count(x) counts non-null x. A test should run an XDQuery with Count over the OrmGrown fixture and check that Count of the nullable column comes out one less than the bare Count.